The sorting routine in this file keeps its temporaries in locals named `str` and `num`. These names say nothing about what the values are, which makes the descending and ascending branches harder to read and review. Rename them so that each name states its role. Sorting behaviour must stay exactly the same.

The method checks whether `SortBy` ends with one lookup string. If it does, it strips a suffix into a string local and looks that up in `descendingSortMap`. If not, it copies `SortBy` into the same local and looks it up in `ascendingSortMap`. Both paths write an integer through `out` and switch on it, and an unknown descending key throws with `SortBy` in the message. The locals `str` and `num` are reused across both branches. Their names don't say that one is the sort key name and the other is the index into the case table. I'll call them `sortName` and `sortCase`. I'm keeping a single pair shared by both branches rather than splitting per branch, so the control flow stays identical.

This is a pure rename. The `StringLookup.Get` keys, the map contents, the null checks and the switch arms all stay as they are. I need every use renamed, including the `out` arguments, or it won't compile. The loop variables in the game result processor are getting the same cleanup at the same time. A test only needs to confirm that existing sort results and the exception path are unchanged.